When a gunner's segment-2 skill guide times out after the reload step, the common attack button stays hidden, so the player cannot attack normally afterwards. When the cast-skill step times out, the common attack button should be visible again, just as it is after a successful press.

In the timeout handling of NewbieGuide, the case for Type_GuideSkillSeg2 and Type_GuideSkillSeg2_CastSkill unlocks the game frame, resets the skill button gray state with HandleSetSkillBtnGray(0, 1) and re-enables the joystick. Its comment says it mirrors the successful segment-2 press in HandleSkillBarClicked, except for pushing the skill, clearing the countdown and reactivating the common button. That last exception is the bug. For a gunner, the end of the reload hides the common attack button for the cast-skill step. If that step then times out, nothing brings the button back.

The fix is to call UIBeginnerGuide.Instance.SetCommonSkillBtnActive(true) in this timeout branch and to drop that exception from the comment. I am not rebuilding the whole click path here, because pushing the skill and clearing the countdown should still not happen on a timeout. The new test starts a gunner guide with a short limit (hero 4, 0.2f) and publishes ge_guide_skill_segment2. It waits for the weapon-switch handler to clear, then sends user_change_form. It asserts that the common button is hidden, and then that it becomes active again within the frame budget.